The document generation form still reads the application state through the old GARTAROState reference. It does this in two places: when it decides whether the selected document is an imported one, and when it decides whether deal data belongs on the page for the current section. That reference is being replaced by CurrentGartaroState. The form should use the current state object for both decisions so that it keeps building and behaves the same as before.

In the branch that handles the current action item, the form reads the current document id. It asks DocumentChecker.ImportedDocs, passing GARTAROState, whether that document is imported. If it is, the form hides cbCopyFile and cbMailOut and clears the param cache. Otherwise it sets use_deal_on_page to true only when the current section is one of the four listed assembly sections, and it passes that flag to the new DocumentGenerator. Both checks depend on GARTAROState, and the state the form should consult is now exposed as CurrentGartaroState. So I swap the reference in both places and leave everything else alone. That covers the ImportedDocs call and all four CurrentSection comparisons, with the same section strings, the same IIf and the same generator arguments.

I'm not touching the IIf or the repeated comparisons. This is a rename of the state source, not a cleanup. I still need to check that CurrentGartaroState is reachable from this partial class and carries the same CurrentSection value. I also need to search the rest of the form and its other partial files for any remaining GARTAROState uses. A test should pin down two things. An imported document hides both check boxes and empties the cache. Each of the four assembly sections yields use_deal_on_page true, and any other section yields false.